The private suggestion helpers, suggestMatchAll, suggestMatchAny and privSuggest, each take the component index as a parameter named just "t". The one-letter name says nothing about what the argument is. Readers have to check the type to see that it is the index being searched, and the doc comments cannot easily refer to it. The parameter should have a descriptive name that makes clear it is the index the lookup runs against. Behaviour must not change at all. This is a readability cleanup only.

All three private helpers take a ComponentIndex named "t". suggestMatchAll calls privSuggest for each phrase and keeps the items from the first phrase's list that appear in every list. suggestMatchAny unites the matches in first-seen order. privSuggest upper-cases the phrase, checks ContainsKey and returns the stored list, or a new empty list if there is no match. Inside those bodies the name "t" is used only as the receiver of ContainsKey and the indexer, and as the argument passed on to privSuggest. The bare letter makes each use harder to follow than it needs to be.

I'm renaming the parameter to currentIndex in all three methods. It says the object is the index being queried for this call. I'm choosing it over something like "index", which could be confused with an integer position. Because the methods are private and static, the parameter name is not part of any outside contract. Callers inside the type pass the argument by position, probably, so no call sites change. I'll still search the file for named-argument uses such as "t:" to be sure.

I'm leaving every behavioural quirk the doc comments describe exactly as it is: the throw on a repeated phrase, the throw on a null phrase, and privSuggest returning the stored list rather than a copy. This is a rename and nothing more. No new test is needed. The existing tests for match-all and match-any suggestions should pass unchanged, and I'll check that the project compiles with no leftover reference to "t" in these bodies.